Some job schedules make the scheduler hang when it computes the next run time. One case is a one-day repeat interval whose time of day never falls inside the allowed start and end range. Such a schedule can never run, so it should be paused, the same way a job with no allowed day is paused. Separately, a zero failure repeat interval should mean "keep the normal interval" rather than being used as the step after a failed run.

The next-run computation begins with m_Props.RepeatInterval. It switches to FailureRepeatInterval whenever HadAnError() is true, even when that interval is zero. It then adds the offset to dateTime in a do/while loop until IsRunTimeValid passes. The comment on that loop already admits it never ends when no step can land in the allowed days and range. A one-day interval starting at 12:00 with an 08:00–10:00 range is such a case. A zero failure interval would never advance the time at all. So I only use the failure interval when it is greater than zero.

For the endless loop, working out in closed form whether the interval's residues ever hit the range is tedious. A bounded count is simpler. Intervals are whole seconds, so once dateTime is past DateTime.Now and past InitialStartTime, the pattern of times of the week repeats within 7·24·3600 steps. I only count steps after both conditions hold, so catching up from an old start time does not use up the budget. When the budget runs out I set IsPaused and return DateTime.MaxValue, which matches how a job with no allowed day is handled. Tests should cover two things. The 12:00 one-day case with an 08:00–10:00 range should return MaxValue and pause the job. A zero failure interval after an error should fall back to the normal step.